The test helper that shows a control and drives it like a user works only for controls that it embeds in a fresh 800×700 form. Dialogs such as the printing configuration form are forms already, so they cannot be tested through it. The helper should be able to host an existing form too, so form-level behaviour gets the same user-style tests.

Today ControlHost creates its own Form of 800 by 700 in a field initializer. The constructor adds the given control to that form, shows it and pumps Application.DoEvents. A PrintingConfigurationForm is a Form itself, so it cannot be dropped into another form as a child and keep working the way a user sees it. The helper's Type, Press and Find calls are what the new tests want to use, so I don't want a second helper just for forms.

I'll make Form a readonly field assigned in the constructor. A new constructor takes a Form, stores it, shows it and runs DoEvents. The control constructor chains to it with a new 800×700 form and then adds the control. One catch is that the control is now added after Show rather than before it. That should be harmless, but SearchControlTests should still check that layout and focus behave. Find and Dispose probably already work through Form, but they still need a look. The printing-form test should show that Find reaches the form's own children and that the form opens a second time with the saved values.